The context-menu helper named `AddSeparatorItems` does not add separators. It adds the config copy item and, when the stored config's type matches the node, a paste item. Its locals are `configStore`, `configStore2` and `configStore3`. Callers and readers are misled about what the menu gets, so the names should say copy and paste.

Right now `NodeContextMenu.AddSeparatorItems` builds a `ConfigStore(true)` item, which is probably copy. If `ConfigStore.GetConfig()` is non-null and its `typ` matches `nodeType` (Devices treated as DeviceNode), it also builds a modified `ConfigStore(false)` item, probably paste. The first item is marked modified only when no second item exists. The method's own summary already describes these two items, but its name says "separator". The numbered locals hide which item is which. The `addSeparator` parameter of `AddMenuItem` and the comment in `NodeActionFactory` repeat the same wrong wording.

I'll rename the method to `AddCopyPasteItems`, the parameter to `addCopyPaste`, and the locals to `copyItem` and `pasteItem`. The temporary `configStore2` becomes a direct assignment to `pasteItem`. I'll rename instead of adding a wrapper so the misleading name doesn't linger. Behaviour must stay the same: the items, their order and the modified flags don't change. I still need to check whether any other callers use the old name. A test should check both branches: a type match gives copy (not modified) then paste (modified), and no match or no stored config gives a single modified copy item.